Two helpers silently misbehave. The trace, debug and assert logging extensions on components, objects and log-property holders print nothing at all, and the Unity console sink drops assert entries even from Log.Assert. The string encrypt/decrypt helpers for stream ciphers such as RC4 also don't round-trip, so non-ASCII text like "狼人 night" comes back garbled. Both should work, and tests should cover them.

The LogEx overloads of LogTrace, LogDebug and both LogAssert forms have empty bodies, so a call compiles but does nothing. I want them to forward to Log.Trace, Log.Debug and Log.Assert, passing the properties object (or the Object itself, as both context and properties) and StackTraceIgnore, the way LogInfo probably already does. Even then, asserts would still vanish, because the LogType.Assert branch in LogToUnityConsole just breaks. It needs to call Debug.LogAssertion with the built message and context, and the comments saying Assert writes nothing have to go. The test should check that trace, debug and assert messages reach the captured lines, from both a component and a bare GameObject and from Log.Assert directly. It should also check that a true condition logs nothing.

For the cipher, StreamEncrypt on a string turns the ciphertext into text with UTF8.GetString, which loses bytes. StreamDecrypt on a string just calls StreamEncrypt again on that already-damaged text. I'll carry the ciphertext as Base64 and decrypt from Base64, then decode with UTF-8. The encode side uses Encoding.Default, which still needs a look. The RC4 round trip has to use a fresh instance for each direction, since the keystream state moves on as it is used.